When the P2Service ImagePath in the registry carries arguments, for example a quoted executable path followed by "-service", opening Portable Personality breaks instead of showing the accounts. The window should still list the stored accounts, and Help > About should report the service version as unknown.

The code that reads the service version takes the ImagePath value and trims the double-quote characters from its ends. It then builds a FileInfo and calls Assembly.LoadFrom. If the path has arguments after the closing quote, the trim leaves a stray quote and " -service" inside the string. The LoadFrom call, or FileInfo before it, then throws, and the account list never gets filled. The same thing can happen when the image is not a .NET assembly at all. Splitting the arguments off properly would cover only one of these cases. Instead I'll wrap the FileInfo/LoadFrom/GetName sequence in a try/catch. The version stays at its default, which the About dialog probably renders as "unknown". I'll log the exception with Trace.TraceWarning so the failure still shows up in diagnostics. The cleanup that follows is left as it is.

The test should use the harness to set ImagePath to the quoted service image plus " -service", then open the window. It should check that m_listViewAccountNames contains "alice1234". It should also answer the About dialog and check that it contains "P2Service version: unknown".